The Execute buttons in the dynamically built rows, and the Load, Add, Remove and Clear All buttons on the forms, are only 20 pixels tall. That is shorter than a standard Windows Forms button, so they look cramped and their text can be clipped. All buttons should have the standard height, and the generated rows should not overlap.

Right now GetLabel, GetCheckBox and GetButton all place their control at index * 20 + 5, and every control is 20 pixels high. Each row is exactly as tall as its controls, with no spare room. The designer files also size their buttons at 64 by 20. The default Windows Forms button height is 23, so I am raising every button's Height to 23. If I did only that, each Execute button would extend 3 pixels into the next row, because rows are still 20 apart. So the row pitch has to grow too. I am changing it to 24 in all three helpers together, so the label, checkbox and button in a row stay level. That leaves a pixel of space below each 23-pixel button. The comment's worked example for row 3 also has to change, from 65 to 77.

Labels and checkboxes stay 20 high. They are top-aligned with the taller button, which is acceptable. I could centre them, but that isn't needed to fix the overlap. The designer buttons only change height, and their Location values stay as they are. Buttons anchored to the bottom, such as ctlRemove and ctlClearAll at y 176, may now sit closer to the form edge. That still needs a look at runtime. The container that holds the rows probably needs more height too, since the rows are now taller in total. A test should check that row n's controls have Top equal to n * 24 + 5 and that buttons are 23 high, so that no two rows intersect.